The "Standardwert" scan in the data-info window doesn't fit the way defaults are obtained elsewhere. Today each changeable parameter is asked with REQ_RST_DFLT, which has its own routing. Defaults should instead be fetched the way setToDefault() does it: an EDIT_RST_DFLT request, whose DATA_PRM reply carries the default value. That request leaves the device's edit buffer at the default, so afterwards the buffer must go back to the parameter's current value, as already happens after the list scan. The default table must still hold only real default values.

Right now, in the DefaultData step, the scan queue gets one DATA_PRM job per changeable parameter from GetChangeableParameters(false). When the job is dispatched, OnScanDefaultParameterNum fires. When the answer arrives, the whole ClassPrmData goes into m_dicDefPrmData. The ListData step works differently. It queues one edit job per list entry, with m_uPrmData set to the value to send, and then adds a final job with m_bRestore set. That final job carries the current value from m_dicPrmData and puts the edit buffer back. This restore logic lives inline at the end of the ListData enqueue.

The main window is switching the default request to EDIT_RST_DFLT through DllPrHApplnTrnsEdtDflt and SendFrame. That changes what the scan has to handle. The reply is a normal DATA_PRM frame with the default value, which is fine. The side effect is that the device's edit buffer now holds the default instead of the current value. If nothing resets it, later edits or displays can start from the wrong value. So every default request now needs the same kind of restore step that list scanning already has.

I'll move the restore enqueue into a small private helper. The ListData path calls it after its list entries, and the DefaultData loop calls it right after each parameter's DATA_PRM job. That gives the order default, restore, default, restore. The edit buffer is never left at the default while the next parameter is queried. I considered queuing all defaults first and then all restores. I rejected it because the buffers would stay dirty for the whole step. A restore ordered that way also no longer sits right next to the request it undoes.

The dispatch has to tell the two kinds of job apart. In DefaultData, a non-restore job still raises OnScanDefaultParameterNum. A restore job, in either step, takes the edit path and raises OnScanEditParameterData with m_uPrmData, which is the current value. I'll merge the two cases into one block. Only the default request goes to the default handler, and everything else sends an edit value. On the receive side, the restore reply echoes the current value. It must not overwrite m_dicDefPrmData, or the stored default would be replaced by the actual value. So DefaultData stores the reply only when m_bRestore is false. The ListData receive branch stays as it is, since its restore handling already existed.

One edge case: the helper reads m_dicPrmData[structNodeParameterNum].M_uParData when the job is queued. In ListData that was already the case. For DefaultData it is new, so I still need to check that the parameter-data step always fills m_dicPrmData for every changeable parameter before defaults are queued. Otherwise the indexer would throw. The doc comments on m_uPrmData, m_bRestore and OnScanDefaultParameterNum should say that restore now applies to both steps and that the default comes back in the EDIT_RST_DFLT answer.

A test should check a DefaultData run over several parameters. The queue should alternate a default job and a restore job for each parameter. The default handler should fire exactly once per parameter. The edit handler should fire for each restore, carrying the current value. After the replies, m_dicDefPrmData should contain the default frames and not the echoed current values. A ListData run should still produce its entries followed by one restore job with the current value.